Room generation breaks in two situations. When a new room's rectangle overlaps cells that already belong to an earlier room, edges get collected from cells the new room never claimed, so walls are placed twice at the same spot or inside the other room. When a room reaches the edge of the map, the generator indexes past the end of the house map and throws instead of finishing. Rooms should stop cleanly at the map border with a wall along it. Each wall or door position should be produced only once, by the room that owns the cell.

Right now `GenerateThisRoom` reads `HouseMap[x + mod, y + mod]` directly in three places: the early-return check on the cell beyond the door, the loop that claims free cells for the new room, and the loop that gathers door and wall candidates. None of these checks bounds. A door pointing off the map, a room rectangle that runs past the border, or an edge cell whose neighbour lies outside the array all index out of range. The existing comment already says that cells on the map border index outside the array. The edge loop has a second flaw. It walks every cell of the chosen rectangle, not only the cells this room claimed. If the rectangle overlaps an earlier room, it still adds candidates around the other room's cells, and that gives duplicate or misplaced walls.

I want one bounds-checked lookup, `cell(x, y)`. It returns the room number, or -1 for anything off the map. The door check then becomes `cell(...) != 0`, so off-map and occupied cells both return early without building. The claim loop uses `cell(x, y) == 0`, which skips out-of-range cells automatically, so a rectangle that runs past the edge is simply clipped. In the edge loop I first skip any cell where `cell(x, y) != RoomCount`, so only cells this room owns produce candidates. Then I treat a neighbour as an edge when `cell(...) <= 0`, meaning empty or off the map. That puts a wall along the map border instead of leaving an opening. I prefer this to clamping the rectangle up front: clamping still would not handle overlap with existing rooms, and one lookup fixes every indexing site the same way.

Edge cases to keep in mind. Occupied neighbours are deliberately not candidates, because the room that already owns that side placed its wall or door there. The ownership test depends on `RoomCount` already being incremented when the claim loop runs, and it is, since that happens right after the early return. A room clipped down to a single column at the border should still get walls on all of its exposed sides.

The test should build two overlapping rooms and assert that no two wall transforms share a position. It should also generate a room against the far edge, near x = 48 heading right, and check how many cells that room claims. Then it should check the walls at the border coordinate: with a cell size of 4 that is probably x = 198, the border edge past cell 49. The expected count there should equal the room's height in cells.